The Spanish number-to-words conversion writes thousands and millions whose leading group ends in "uno" incorrectly. For example, 21000 becomes "veintiuno mil" instead of "veintiún mil", and 31000 becomes "treinta y uno mil" instead of "treinta y un mil". The amounts should read as proper Spanish, including combined cases such as 21021000, which should read "veintiún millones veintiún mil", because these words appear on documents people read.

ConvertirNúmeroEnPalabras builds the thousands branch (below 1000000) by converting the truncated quotient recursively and appending MAMBAlibrary.Unanota999x3. It builds the millions branch (below 1000000000000L) the same way, appending Unanota99x2. The recursive call returns the standalone form of the number, so any group ending in one keeps its full "uno". Spanish drops the final vowel before a noun: "un" after "treinta y", and the accented "veintiún" for 21. The exact 1000 and exactly-one-million cases are probably covered by their own branches, such as Unanota999x6Prefijo for under 2000000, so they don't need this.

I could add a flag to the recursive function to request the apocopated form, but that would mean threading a parameter through every branch. Since the issue is only the word right before the multiplier, I'll post-process the recursive result with Regex.Replace on "(veinti)?uno$". An optional "veinti" prefix maps to "veintiún", otherwise "uno" becomes "un". The $ anchor avoids touching any "uno" inside the text. I need to confirm Regex is imported in this file. The tests should pin down 21000, 31000, and 21021000, which checks both branches together, and the existing cases should keep passing.